In File > Import > shape, once a file is read and a data type is picked, the preview stops being editable. Every shape loses its include toggle and looks as if the upload is already running, even though nothing has been sent yet. Users therefore cannot drop unwanted shapes after choosing what kind of data they are importing, and choosing a data type is a step they have to take anyway. The preview should stay editable, with each shape's include toggle available, until the upload actually starts. This should be covered by the player start tests.

The shape import's GetState checks the import state from the most advanced stage down and stops at the first match. Its top branch returns PreviewState.Uploading whenever ImportState.Value is at or past State.DataTypeValid, and the comment above it says any state from DataTypeValid onward shows the full preview. In practice, once the user chooses a data type, every remapped feature reports Uploading instead of Editable, and the include toggles go away. Nothing has been uploaded at that point. The user has only finished setting up the import.

The cause is the threshold. DataTypeValid marks the end of setup, and Uploading probably comes right after it in the State enum. Because the comparison uses >=, DataTypeValid falls into the Uploading branch. The fix is to compare against State.Uploading. That moves DataTypeValid into the branches below, which should leave the preview Editable as it is for ImportDataValid. I should confirm what those lower branches return for DataTypeValid and make sure it is Editable, not some intermediate state. I'll also update the comment so it says the full preview begins at Uploading.

I could add an explicit DataTypeValid check that returns Editable, but that would repeat what the ordered checks already express. It would also leave the threshold looking wrong to the next reader. Raising the bound keeps the "most advanced first" structure and puts the line in the right place: the preview locks only when the upload begins. Any states ordered after Uploading still count as uploading under >=, which is what the branch already meant.

One edge case is a user who picks a data type and then goes back or changes it. With the fix, both DataTypeValid and the earlier states stay editable, so switching back and forth no longer toggles the lock. The other case is starting the upload. I need to check that whatever moves ImportState to Uploading still runs, so the preview locks at the right moment. I'm not changing that code, but the test only covers the editable half.

For the test, I'll add a step to the player start sequence in PlayerStartTests before the library colour and polygon edit steps. The polygon edit step has to stay last because its view zooms onto the polygon. The step opens File > Import and presses the shape import button. It writes a small GeoJSON FeatureCollection of two polygons into the file the dialog hands back, using invariant formatting for the coordinates, and triggers ImportFileButton. It then waits until ImportState reaches ImportDataValid, which confirms the file was read.

Next the step sets the data-type dropdown to its first real entry, value 1, and runs a few frames. It asserts that both entries in RemappedFeatures have PreviewState Editable. Two features are used so the assertion covers every shape and not just one. Before the fix this assertion would get Uploading for both. Finally the step presses the modal's home button and the container's close button, so the later steps start from a clean screen with no modal open. The class summary also needs a line describing the new step.